The entity creation helpers in the entity database class hard-code AI type numbers. The default AI type is the literal 100, and the collision setup checks for the literal 102 to decide whether an entity gets the water-based collision type. Nothing says what these numbers mean. If the AI type values are ever renumbered, these helpers will silently drift out of step with the AI manager and entities will get the wrong AI or collision behaviour. The defaults and the water-based check should refer to the AI manager's named AI type definitions, so the meaning is explicit and stays in sync.

Right now `crEntityHuman` and `crEntity` both default `aiTypeIn` to 100. `crEntity` also sets `eIn.mCollisionType_Byte` to 1 when `aiTypeIn == 102` and to 0 otherwise. `crEntityHuman` passes its own `aiTypeIn` straight through to `crEntity`, so both defaults matter. The numbers carry meaning only through the AI manager: 100 is the generic enemy AI and 102 is the water-based enemy AI. Nothing at these call sites says so, and a reader has to go and look it up.

The fix is to use the AI manager's named constants, `cAIManager.AITYPE_ENEMY_GENERIC` for both defaults and `cAIManager.AITYPE_ENEMY_WATERBASED` for the collision check. C# only accepts a default parameter value if it is a compile-time constant. So I still need to confirm those members are declared `const int` rather than `static readonly`. If they are readonly fields, the default-argument form will not compile, and I would have to make them const or drop the defaults in favour of overloads. I prefer const members to the other routes the code suggests. A local enum in this class, or a private copy of the numbers, would just duplicate the AI manager's table and bring the drift problem back.

The key edge case is value equality. The change is only safe if `AITYPE_ENEMY_GENERIC` equals 100 and `AITYPE_ENEMY_WATERBASED` equals 102 today. If they differ, every entity created without an explicit AI type would change behaviour, and so would the collision byte for water creatures. I need to check both values before switching. Callers that pass raw 100 or 102 explicitly keep working either way, because the parameter is still an `int`. The ternary keeps its 1/0 output, so non-water types still get collision type 0.

Nothing else has to change for this to compile. The same literals probably appear in the many `crEntity` calls further down this file and elsewhere, and converting those would be worthwhile follow-up. I am keeping this step to the defaults and the collision check so the behaviour stays identical and easy to review.

A test should create one entity through `crEntity` and one through `crEntityHuman`, both without an AI type argument. It should assert that the stored AI type equals `cAIManager.AITYPE_ENEMY_GENERIC` and that `mCollisionType_Byte` is 0. A second case should pass `cAIManager.AITYPE_ENEMY_WATERBASED` and assert the collision byte is 1. A small assertion that the two constants still equal 100 and 102 would also catch an accidental renumbering that changes existing saved or authored data.